Code inside the brameTec namespace keeps naming types by their full path, such as brameTec.CustomControls.IPTextBox, brameTec.Global or brameTec.NetworkDevice, even though the namespace is already in scope. This clutters the dialogs and device classes and is inconsistent with newer code. The redundant prefixes should go, so references read the same way across the project, with no change in behaviour.

The form's designer code declares DestinationIPAddressTextBox and SourceIPAddressTextBox as brameTec.CustomControls.IPTextBox and constructs them with the same full name. The file sits inside namespace brameTec, so CustomControls.IPTextBox resolves to the same type. Elsewhere the same habit shows up: brameTec.Global.MAX_ARP_ENTRIES and brameTec.CustomFunction in the ARP code, brameTec.NetworkDevice.DeviceOnChangeHandler in SMTPServer. One file also imports brameTec.ActiveConnection, brameTec.Server, brameTec.Wireless and similar sub-namespaces that it probably no longer needs. I'll drop the prefixes consistently rather than add using directives, because the enclosing namespace already covers them.

The risk is name shadowing. If some nested type or member called CustomControls, Global or NetworkDevice exists closer in scope, the shorter name would bind to the wrong thing or fail to compile. Global looks most exposed, so I still need to check there's no conflict. Designer files get regenerated, and the designer may put the full names back. No behaviour changes, so a clean build plus a quick look that the form still opens in the designer is the real check.